When a dispatcher types or scans an order number into the add box or the remove box on the trip screen, the screen takes the first task whose number merely contains what was typed. Typing the last few digits, or a number that is a substring of another, can move the wrong task onto or off the trip, and this happens for pickup, delivery, branch-to-branch and collection alike. An entry should only pick a task whose order number is exactly what was entered, after surrounding spaces are dropped and letters are upper-cased. Otherwise no task should move.

Right now each of the four task types (接货, 送货, the branch-to-branch case, and 集货) handles text entry the same way. It looks at which box raised the event, either txt_inputBillID or txt_inputRemoveBillID. It trims the text and upper-cases it. Then it takes the first task in the matching list whose OrderID contains that string. The add side searches list_pickupTask, list_deliverTask, list_branchToBranchTask or list_collectTask. The remove side searches the matching list_hasSelect… list. The comment above the pickup lookup already admits the problem: a partial number such as the last four digits can pick an unintended task when several share them.

The cause is the use of string.Contains. FirstOrDefault then returns whichever match comes first in list order, so the result depends on ordering and not on what the user meant. Someone scanning a full barcode would mostly get the right task. But a short order number that sits inside a longer one can still resolve to the longer one if it comes earlier in the list. A typo that happens to be a substring also moves a task silently instead of matching nothing.

I'll replace Contains with Equals in all eight lookups, keeping the Trim().ToUpper() normalisation. I considered keeping substring search but refusing when more than one task matches. That would keep the shortcut of typing a few digits, but it means a new "ambiguous" message path in every branch and changes the flow inside each block. An exact match fits the scanning workflow and keeps the existing not-found handling. I won't add a case-insensitive comparer. The input is already upper-cased, so matching relies on OrderID being stored upper-case. I'll state that in the comment instead of changing behaviour further. If some IDs are stored with lower-case letters, they can no longer be entered at all. That probably wasn't an issue with Contains either, since the same upper-cased needle was used, but it's worth checking the stored format.

Edge cases to keep in mind:
- An empty or whitespace-only entry trims to an empty string. Under Contains that matched every task and grabbed the first one. Under Equals it matches nothing, unless some OrderID is empty, which would be odd.
- A null OrderID would throw under either method, so nothing changes there.
- Leading zeros or prefixes typed differently from how they are stored will now fail. A partial number that used to work will now fall into the not-found path.

The rest of each branch stays as it is:
- Clearing IsChecked.
- The status checks that refuse certain tasks and return early.
- ClearTaskSetting with true or false.
- Moving the task between lists.

The comment above the pickup lookup needs rewriting to describe exact matching instead of the old pitfall. Nothing outside this handler needs to change, though I should check whether other screens use the same Contains lookup and deserve the same fix.

Tests should build a list with OrderIDs where one is a substring of another, e.g. a short number and a longer one ending in it, with the longer one first. Entering the short number must select the short task. Entering the last few digits must select nothing and leave both lists unchanged. Entering a full number in lower case with surrounding spaces must still select it. These cases should be covered for add and remove in each of the four modes, plus an empty entry that moves nothing.